TextLayer has two problems. A copy loses the original's Offset and Clip, so a duplicated text layer draws in the wrong place or clips differently. WrapText mishandles Windows line endings: each CRLF in the input becomes an extra blank line, and on Windows the wrapped rows end with a stray CR. Copies should keep the original's placement, and "a b\r\nc d" should wrap to "a b\nc d".

The copy constructor TextLayer(TextLayer) copies only Text after the base constructor. That means Offset and Clip fall back to their defaults on the copy. The fix is to assign both from toCopy there. The test should set Offset on a layer and check that Copy() keeps it. In WrapText, paragraphs come from text.Split on '\n' and '\r' as separate chars. A CRLF therefore yields an empty paragraph between the two halves, and that empty paragraph prints as a blank row. I will split on the strings "\r\n", "\n" and "\r" with StringSplitOptions.None. Listing "\r\n" first makes the pair count as one break, while lone CR or LF still end a paragraph and intentional empty lines survive.

Output has a second problem. builder.AppendLine writes Environment.NewLine, which is CRLF on Windows, and callers split only on LF, so a CR is left at the end of each row. Appending "\n" explicitly makes the output the same on every platform. I should check whether the trailing space and final newline get trimmed afterwards, since the test expects exactly "a b\nc d" at a wide width.